In InstructionHandler, the private method that restores the hidden control buttons and clears the active hint is named with a typo ("Disbale"). It should be spelled correctly so the code reads cleanly and is easy to search for, with no change in behaviour.

The handler's switch on insID calls DisbaleInstructions for case 100. That method re-enables _JoyStickBtn if it is inactive in the hierarchy, and probably does the same for the jump button, then clears the active id so no hint counts as showing. The logic is fine. Only the name is misspelled, which makes it hard to find and looks sloppy next to the correctly spelled comments.

I'm renaming both the declaration and its call site to DisableInstructions and leaving the body alone. I'm not adding a wrapper under the old name, because the method is private. Still, I need to search the project for other references, such as a string name passed to Invoke or SendMessage, or an event set up in the Unity inspector, since the compiler won't catch those. Behaviour shouldn't change, so the check is that id 100 still restores the buttons.